The players menu code is cluttered with explicit float casts on integer counters and indices wherever they are mixed with float math: page marker placement, the button grid layout, the start page offset, the row animation time and the page-switch tween values. The casts add nothing because C# already promotes these to float, and they make the layout formulas hard to read and review. Other scripts in the project are getting the same tidy-up. I want this menu's code to read cleanly while every position, animation timing and tween value stays exactly as it is today.

Right now every place in PlayersMenu that combines an int (_pagesCount, _columnsCount, _rowsCount, _startPage, _currentPage, the loop indices i, j, k) with a float quantity wraps the int in a (float) cast. This happens in GeneratePageMrkers when computing _startMarkerPagePosition and each marker's x, in the button-building method when computing the total grid size vector2 and each button's offset vector3, in the setup that positions _buttonsRoot and _currentPageMarker for the start page, in the hash that sets the per-row scale animation time, and in the page-switch code that calls SwitchPageMarker and builds the "from" and "to" values for iTween.ValueTo.

None of these casts changes the result as long as the other operand is already a float. C# converts an int to float implicitly in a binary operation with a float, so `-11.5f * this._startPage`, `worldSize.x * i` or `this._pageMarkerSize * i` produce the same float as the cast versions. The goal is purely readability, matching the same cleanup going on in Stars and LevelGenerator, so I'm dropping the casts rather than restructuring the math or introducing helper variables, which would change more than the task asks for.

The part that needs care is making sure the float operand really is a float in each expression, because otherwise dropping the cast could turn a float division into integer division. The risky spots are `this._animSettings.totalTime / this._rowsCount` and the `_pagesCount * _pageMarkerSize / 2f` expression. I need to confirm totalTime is declared as float; if it were an int, the time would silently truncate. For _pageMarkerSize, the trailing `/ 2f` forces float division regardless, and an int-times-int product would be exact for these small counts, but I'll still check its type. `(this._columnsCount - 1)` and `(this._rowsCount - 1)` are integer subtractions multiplied by _gap components, which come from a Vector2, so they stay float. WorldSize is a Vector2, so `currentPage * WorldSize.x` is float.

The iTween hash deserves a second look because its values are boxed into an object array. iTween reads "from", "to" and "time" as floats, and a boxed int would fail or behave differently there. Since each expression still has a float operand, the boxed values remain floats, but this is exactly where a mistaken type would cause trouble at runtime rather than at compile time. Likewise, SwitchPageMarker is called with two ints now instead of two explicit floats; that compiles through implicit conversion only if there is no overload that takes ints, which I should still verify before relying on it.

Nothing else in this file needs to change: the Vector3 z values, the -6.5f heights, the 1.3f root height and the index arithmetic for num are untouched, and the loops keep the same bounds. The other scripts in the project are getting parallel edits (cast removal in Stars and LevelGenerator, redundant `as` and delegate constructors elsewhere), but they are independent of this class.

For verification, the behaviour should be identical, so a test or manual check should pin down that the generated page marker positions, the button grid positions for a multi-page layout, the initial _buttonsRoot offset for a player on a later page, the row scale animation duration and the page-switch tween endpoints are the same values as before. Comparing those numbers for a few column, row and page counts, including a single page, would catch any accidental integer division.